The Host command language can run, click, tap, key, type, finish and cancel input, send and show, but a script has no way to pause the game or resume it. Scripts should be able to issue `pause` and `resume` commands, and the README should list them.

Host parses each line and switches on parts[0]. The "done" and "cancel" cases route to Keyboard. "send" and "show" take arguments. No verb touches the engine's paused state, so a script that wants to freeze the game to inspect it, or to time a step, cannot do it. I'm relying on Engine.Pause accepting a bool. That still needs a check, along with whether it freezes time the way scripts expect.

I'll add "pause" and "resume" as two labels on one case. The case calls Engine.Pause(parts[0] == "pause") and returns string.Empty, which avoids two separate verbs doing nearly the same thing, and neither command needs arguments. Whatever follows the verb is ignored. Pausing twice, or resuming when nothing is paused, is left to Engine.Pause. The summary comment and the README both need the new verbs. A test should check that "pause" sets the paused state, that "resume" clears it, and that both return an empty string.